In the menu icon upload handler, the local variable that holds the uploaded file's content type is misspelled as "sContenType". Correct the spelling so the code reads clearly and is easier to search. Upload behaviour must stay exactly as it is.

The upload handler reads FileUpload1.PostedFile.ContentType, lowercases it, and stores it in a local named sContenType. The next check accepts the file only if that string contains "image" or "bmp" and the extension is one of .jpg, .jpeg, .png, .gif, .bmp or .ico. After that comes a size check on ContentLength. The name is just a typo for "content type". It compiles and runs fine, but it reads oddly and breaks searches for the expected spelling.

I'll rename the variable to sContentType where it is declared and at both uses in the condition. It is a local, so nothing outside this method can refer to it, and no other file needs to change. The accepted content types, the extension list and the size limit all stay the same. No new test is needed. It is enough that the page still builds and a valid image still uploads.